When the stored procedure reports an error (return value 1), the method does not give back a useful error message. It ends up returning null through the general catch. Callers need a readable error text built from the procedure's actual output values so that failures can be diagnosed.

In the branch where `error == 1`, the code rolls back the transaction and then reads `comando.Parameters["@SPROMENSAJE"]`. That parameter is never added to this command, because XHAPF033 does not return a message. The lookup throws, the general catch logs the exception, and the method returns null. The caller never receives `pTextoError`, and the real cause of the failure is lost. I could add a `@SPROMENSAJE` output parameter, but the procedure has no such output, so that would not help.

What the procedure does return are its output values: the return code in `error`, plus `@SPROSQLCODE`, `@SPROSQLTABL` and `@SPROSQLACCI`. I'll build the text from those, labelled Error, Código, Tabla and Acción. I still need to confirm that those three parameters are declared as outputs on this command. If any of them can be DBNull, `.Value.ToString()` returns an empty string rather than throwing, so that case is fine. A test should force the procedure to return 1 and check that `pTextoError` holds all four values and that the method no longer returns null.